A command queued through the Talredex commander stays marked as running. It keeps showing in the processing peek for its station and command, and its log holds only "Queued". Once handled, it should report as handled, leave the processing list, and log a "Handled" event, so callers and operators can tell it finished.

Right now, after `commander.Queue(queued)` succeeds, `GetQueueStatus` reports `IsRunning`. `PeekProcessingAsync("BERRY1", "CountBins")` still returns that message, and `GetLogAsync` returns a single "Queued" entry. The `bins` message in the same test already ends with a lone "Handled" log entry, so completion is recorded for that path. The queued path probably picks the command up but never records that it finished. The likely cause is that the step marking a queued command as done, taking it out of processing and writing its log event, is never reached for commands that go through `Queue`. I want to fix this by reusing whatever completion handling the `bins` path already has, not by adding a second, separate way to finish commands.

The test should pin down three things. The status value reports `Handled`. The processing peek for that station and command is empty. The log for the queued message reads exactly "Queued" then "Handled", in that order. The `bins` message should still show only its single "Handled" entry. Any code that reads `IsRunning` or the processing list for queued commands probably needs a look too.